Several player-facing flows around the home screen have no automated coverage. Nothing checks that a song whose download fails on every mirror shows a clear notice, and that closing it lands back on a working home scene. Nothing checks the notice for a folder that vanished after being listed, the hidden developer gesture that reveals and copies the Firebase token, or the Back key bringing up the quit prompt with working resume and exit. I want tests for each, so regressions in these error and edge paths get caught before a release, not by players.

The event test class already drives the game through `RemoteConfig`, `StartAtHome`, `Engine.Step` and `Engine.RunUntil`, finds popups with `Popup<T>()`, reads labels with `Label` and presses buttons with `Tap`. Every earlier test ends by asserting `Engine.Exceptions` is empty. These four flows fit that pattern, so I am only adding facts to this class. No helpers or production code change. Each test sets `ActiveMusicEvent` to false so the event popup stays out of the way.

For the failed download, the test environment probably has no song server answering, so `HomeController.Instance.PlaySong(FreeSong, true)` should run through its mirrors and fail. I can't know how long the retries take, so I wait with `RunUntil` for a `NoticeMessage`, capped at 30 seconds of frames, not a fixed step. Then I check the exact text "Download failed. Please check your connection and try again!" and that the tutorial background from `UISupport` is active behind the notice. I expect tapping `0.BtnClose` to hide that background at once. After two seconds the scene should still be Home with a live `HomeController` and no notice left. That last part is the key one: closing must not leave the player stuck on a dimmed screen.

For the vanished folder, I build a real `Music/Album` directory under the data folder, point `PlayerData` at `Music` and call `FileSelector.Instance.Init()`. I find the album entry in `GSetting.AllFileObject` by its `1.lb` text, delete the directory, then invoke the entry's click. This is the realistic case: the list is stale because the folder was removed after it was listed. The notice should read "Can't open this folder!". Closing should simply dismiss it and leave the scene on Home. I'd rather delete the folder than mock the file system, since it exercises the same code the player hits.

The Firebase token is behind a tap counter on `btnShowFirebaseId` in settings. The edge worth pinning down is the threshold: five taps must show no `SystemMessage`, and the sixth must show one. Without a real Firebase backend the token probably comes out with a `local-` prefix, so I assert only that prefix, not a value. Tapping `BtnCopy` should put the exact label text into `GUIUtility.systemCopyBuffer` and hide the copy button. `BtnClose` should then remove the popup.

For Back on Home, I first close the daily reward so it doesn't take the Escape press. Escape should open `PauseGame` and set `UISupport.Instance.isPausePopupShow`. Resume should close it without asking to quit. A second Escape and `BtnExit` should set `Engine.QuitRequested`, while the scene is still reported as Home. I test resume before exit so the one test also covers reopening the prompt after it has been dismissed once.

Names should state the observed behaviour, in the style of the class. I notice my folder test name mentions "its id", which doesn't match what it checks; I may want a clearer name. If any of these fail, it points to a real defect in that flow, and I would look at the production side rather than loosen the assertion.